Model collections that mirror an entity's child list get out of step in two situations. When a model list such as a supplier's laying houses or product types is cleared, the entity's list keeps its items. When the mirroring is set up again on the same model collection, for example to refresh it, each add or remove is applied more than once. The entity list should always match what the user sees in the model collection: cleared when the model list is cleared, and changed exactly once per edit after any number of refreshes.

Today SyncCollection clears `models`, fills it from `entities`, and then attaches an anonymous lambda to `models.CollectionChanged`. That lambda removes the entity of each item in `e.OldItems` and adds the entity of each item in `e.NewItems`. An ObservableCollection reports Clear as a Reset, and a Reset has no OldItems, so the loop has nothing to remove and `entities` keeps everything. Because the lambda is anonymous and never stored, it can't be detached either. A second call on the same collection leaves the old handler attached next to the new one, so every Add afterwards puts the entity into the list twice.

My fix is to keep one handler per model collection in a dictionary field keyed by `models`. On each call I remove and unsubscribe the previous handler before the refill, build the new handler as a named delegate, and store it before subscribing. The handler clears `entities` when the action is Reset and then runs the existing OldItems/NewItems loops, which do nothing for a Reset. Unsubscribing before `models.Clear()` matters because otherwise the old handler would see the Reset and wipe `entities` before we read from it. One limit: `onRemoved` is not called for items lost in a Reset, since their identities are gone by then. I'll note that rather than work around it. SupplierModel handles its product types through its own CollectionChanged handler, so that one also needs the same Reset check added separately.

The test should build a supplier with one laying house and call a refresh that runs SyncCollection again. It then checks the model holds a single item, that adding one more leaves exactly two entities with the new one at index 1, and that Clear empties the entity list. It should also check that adding a product type and then clearing the model list leaves the entity's product types empty.